When Setting.json exists but cannot be read (for example, it is empty), opening the settings window should not break. The user should be told that the settings could not be loaded, and the window should still finish loading and stay usable, so the settings can be fixed and saved again.

SettingForm_Load reads Setting.json. When that read fails, the end of the handler still uses the GeneralService field. Right now InitializeNavigationControl creates the General page anonymously inside the userControls list. The field is probably assigned only on the successful load path, so after a failed read it is likely still null. The fix I prefer is to assign GeneralService at the point where the page is created in that list. The page at index 0 is then the same object the field points to, and the end of the load works whatever happened before it. A null check would only skip the work that the end of the load does. A second problem is General_UserControlButtonClicked. It places module tabs from page 1 onward, so running it after the load has already added them would double the tabs. I will remove every page after index 0 before it rebuilds them.

The test writes an empty Setting.json into the install directory and calls the private SettingForm_Load through reflection. A timer closes any modal form that is open, so the error message box cannot block the run. Afterwards the test writes the file again with RegKey.CreateFile. What the test needs to prove is simple: the load handler runs to the end without throwing when the file cannot be read.